The telnet port 23 is hard-coded as a bare number in the Segger and Flasher Pro XL device setup code. It appears both in the port check and in the warning. The port should be defined in one place, tied to the telnet handlers that actually use it. That way the check and the log message cannot drift apart.

At the moment, when a device is declared with a TcpConnectionDescriptor, the setup code compares tcpDesc.Port against the literal 23. If the port differs, it logs a warning that the telnet port will be used instead, passing 23 again as the logged value. Only the IP address reaches SetConnectionProperties, so the declared port never matters. The same pattern repeats in the Flasher Pro XL setup. The real port lives wherever the telnet handlers open their connection, so the magic number is duplicated and could silently disagree with it.

I'll reference a TelnetPort constant on SeggerTelnetHandler here, and on FlasherProXLTelnetHandler in the sibling service. That means importing SeggerManager.Models.Communication. I'm keeping a constant per handler rather than one shared value, because each handler owns its own connection. The handlers themselves probably need to use that constant too, which I still need to check. A test should confirm that a non-matching port logs the warning and still passes only the address, and that a matching port logs nothing.